The three product-screen test classes (groups 1, 2 and 3) each carry their own identical copies of the same helpers. These are the per-test thread runner that works around the per-thread file-number limit, the message-box catcher, the control lookup by name and the single-value read from TALMERO.MDB. Any fix or tweak to one of them has to be made three times, and the copies have already drifted in their comments. I want one shared copy that all three test classes use, with no change in how any test behaves.

Right now ProductsGroup2Tests declares OnOwnThread, a nested MessageCatcher class, Ctl and DbScalar as private members. OnOwnThread runs the body on a fresh STA thread and rethrows any failure with its original stack. MessageCatcher polls open forms every 30 ms, records "caption|text" of each MessageBoxForm and closes it. Ctl returns the first control found by name, searching recursively. DbScalar goes through LAProducts.DBSQL with ReturnType.Scaler. The other two group classes hold the same bodies. Group 1's OnOwnThread comment says it differently, and group 3's DbScalar has no comment. The duplication is the whole problem.

I'll move them into one Friend module in the test project, with MessageCatcher as a top-level Friend class beside it. I'm choosing a module over a shared base class because module members are visible unqualified in VB within the namespace. That lets every existing call to OnOwnThread, Ctl and DbScalar, and every New MessageCatcher, keep compiling without edits. A base class would do the same job, but the test classes would then depend on inheritance purely to share helpers, and any later test class would have to remember to inherit. Friend visibility keeps the helpers out of the assembly's public surface. For the bodies, I'll keep the binary.dat wording of the thread comment, since two of the three copies already use it.

The only thing to watch is name clashes. If any group class still declares a private member with one of these names, it would shadow the module one. That is harmless, but it defeats the point, so all three classes lose their copies together. Group 1's nested WhenShown class, group 3's Session and Shown, and group 2's Enter stay where they are, since they are specific to one class. They call Ctl and MessageCatcher, which should now resolve to the shared versions. I should probably check whether any other test file defines its own Ctl or DbScalar, because a module member name could collide there.

No new test is needed. The existing product tests are the check. They must build and pass unchanged, and in particular the tests that assert on caught message text must still see the same strings. That confirms MessageCatcher behaves identically after the move.